Two bugs need fixing. First, a block type's Raycast started from inside a block can report the face behind the origin instead of the face ahead, so hit points come out wrong. Second, adding a second Materials component destroys the first instance's whole object, taking with it the block types that the reused tables still point at. Both should behave correctly and be covered by tests.

In BlockBase's Raycast, a triangle hit is skipped only when t exceeds distance. A negative t, meaning the intersection is behind the ray origin, is still accepted. For a ray starting inside a block, the face behind can therefore win and give the wrong point. I'll also skip hits with t below zero. I'll keep a small tolerance, -0.0001, so an origin lying exactly on a face still counts when rounding pushes t slightly negative. The test casts up from the centre of blockTypes[1] at 0.5,0.5,0.5 with a limit of 2, and expects a hit at y equal to 1.

In Materials.Awake, a new instance takes over the compiled tables of the first instance. It then calls DestroyImmediate on main.gameObject, which also destroys the block types under that object even though the tables still reference them. Destroying only the component fixes this. I'll update the summary comment to match. The test adds a Materials2 component and asserts that blockTypes[1] is still non-null.